Three things go wrong in the trip screen today. When the user comes back to the page, it loads again: the saved trips appear twice in the list, and each GPS fix is counted more than once because the service handlers, the timer and the watchers are hooked up again. In real-time tracking, legs that the trip service fails to take are lost instead of being sent again at the next tick. And a trip can be saved under a name that is already taken. The user should instead see "Duplicate Name" and be able to choose another name.

The page's load handler does all its setup every time it runs. It subscribes to SimpleTestCompleted, ProcessTripLockerCompleted, ReceiveTripDataCompleted and ReceiveTripDatasCompleted on WPService, sets the 20-second interval on dt and adds dt_Tick, and then creates two new GeoCoordinateWatcher instances, watcher and mmWatch, and starts them. On a phone, Loaded fires again when the user comes back to the page. The old watchers keep running, so PositionChanged reaches the page from two sources. The timer gets a second tick handler, and each service completion runs twice. The trip list is probably filled from the "triplist" setting in the same handler, so the items stack up as well. That part I still need to confirm.

For the reload, I want to guard the one-time setup rather than unsubscribe and subscribe again. The watchers are meant to keep running across visits, and tearing them down would throw away position state for nothing. The field watcher is null until the first load, so it serves as a marker that setup has already happened. I'll wrap both the service and timer hookup and the watcher creation in a null check on it. Theme adjustment, pivot restore and the instrument panel still run on every load, because those should reflect the current state. The trip list also needs to be filled only once, or cleared before it is filled.

The lost legs have a different cause. PendingRTLegs is a List<RTleg> field, but dt_Tick declares a local ObservableCollection<RTleg> with the same name. The batch is built into that local and sent, and after a failure the field never sees it. I'll make the field an ObservableCollection, which is probably the type the ReceiveTripDatas call expects, and drop the local. Then whatever is still pending after a failed send is sent again at the next tick. The completion handler has to clear the pending legs only on success. I need to check how TimeForAnother and ReceiveTripDataPending interact, so that a failure frees the next tick to try again and a new batch does not take the place of the failed one.

For duplicate names, saving must refuse a name that is already in the trip list, show "Duplicate Name" in ErrorText, and leave the dialog open so the user can type another name. The error test needs to be exact, and it should probably ignore case. I'll decide that when I look at the save handler.

For tests, the existing journey test gains a second trip that is first given the name "evening". I expect ErrorText to read "Duplicate Name", and after the rename the list should begin "evening | later |". The retry test stands up an HttpListener at the port in the client config. It answers SimpleTest with an "alive" envelope and returns 500 for everything else. It records two fixes with real-time tracking on, then waits 43 seconds. Ticks come every 20 seconds, so I expect exactly two ReceiveTripDatas bodies that contain both legnum 1 and legnum 2: the first try, and the resend.

The reload test builds App directly, navigates to MainPage and raises Loaded once more. It swaps in a SynchronizationContext that drops posted work, so timer ticks never reach a trip service. It seeds "triplist" with "morning", starts a trip, and reports one fix through GeoCoordinateWatcher.ReportFix. It then asserts that lbTrips holds "morning" once and that the single MapPolyline on BingMap has exactly one location.